Taking over a partial payment (Abschlag) into a final invoice does not work reliably under Mono. In the Abschläge dialog, both grids show an extra empty row for new entries. That row can become the current invoice, whose Oberbegriff Abschläge_Load then reads. It can also add an empty partial payment to the sum. The wanted outcome is that the dialog lists only the real earlier bookings. Taking one over should give the correct sum and mark the final invoice as having partial payments. When the final invoice is booked, its open amount should be reduced by the partial payment grossed up. This needs test coverage.

The Positionserfassung tests build a Rechnung through RechnungMitPosition. It clicks VorgNeuButton, picks the customer "Müller" from the search grid and enters one position of 2 × 12.50 at 19 %. It currently asserts that VorgangsnummerTextBox reads "1". That fits every test that creates a single Rechnung. A test that books a first invoice and then a second one cannot reuse the helper, because the second one gets the next number. I give the helper an optional expected number that defaults to "1", so the existing callers keep their behaviour.

The real problem is in the Abschläge dialog. Under Mono, BuchungenDataGridView and AbschlägeDataGridView each add their own row for new entries. That row can end up as the current invoice, so Abschläge_Load reads an Oberbegriff from an empty row. In the other grid it shows up as an empty partial payment in the sum. I could patch Abschläge_Load to skip the row or guard the sum calculation. Those would be two separate workarounds for one cause, and other code that reads the grids could still trip over it. There is already a shared NeueZeile helper that turns that row off, probably used for the same Mono behaviour on other forms. Registering both grids with it in a constructor right after InitializeComponent removes the row before any load logic runs. It also keeps this form consistent with the others.

The test has to drive a modal dialog, so I attach a handler to the dialog's Shown event before clicking ButtonAbschläge. Inside the handler it checks that BuchungenDataGridView has exactly one row, which shows the extra row is gone. It then clicks ButtonÜbernahme, records Label7 and closes with ButtonEnde. Message boxes go through Dialoge("No"). I expect "Vorgang abgeschlossen ?" to be asked twice: once when the first invoice is printed, and once when the final invoice is printed. Answering "No" leaves the first invoice available as a partial payment.

The scenario is as follows. The first invoice of 2 × 12.50 is saved and printed. The second is raised to a quantity of 4 by leaving MengeTextBox with "4", then saved, closed and reopened with VorgBearbButton. Before the partial payment is taken over, Label13 must say "Es sind keine Abschläge vorhanden".

Afterwards the dialog's sum must read "Summe : 25" and Label13 must say "Es sind Abschläge vorhanden". TextBoxAbschläge must be 25. After printing, the booking for Rechnung 2, read back with FillByVorgArtNr, must have Bruttobetrag 59.5 and BetragOffen 29.75. That is 59.50 less 25 grossed up at 19 %. This also shows that the partial payment is deducted as a gross amount. At the end the test closes the reopened Positionserfassung and then Faktura.